The sway animation is lopsided: it swings to one side by a fixed 15 degrees but to the other side by the configured `shakingAge`, so changing that setting only affects half the motion. Both directions should follow the configured angle. Redundant `.gameObject` accesses should also be tidied.

The sway routine first calls `StopSwayAnimation`, then chains four `LeanTween.rotateZ` calls. The first goes to -15 over 0.1f, the second to `shakingAge` over `shakingV`, the third back to -15 over `shakingV`, and the last returns to 0 over 0.1f. Whenever `shakingAge` is not 15, the left and right swings differ. The -15 is probably a leftover from before the angle became configurable. The fix is to use `-shakingAge` for both negative steps and leave the timings alone. A separate constant for the negative side would bring the same drift back.

`obj` is probably a GameObject here, so `obj.gameObject` is redundant. I pass `obj` straight to `LeanTween.rotateZ` and `LeanTween.cancel`, and reset `obj.transform.rotation` to identity. The same redundancy shows up on `multiRate` in `CollectUI`, `TurntableCompleteUI` and `ReceiveUI`, on `contactWay` in `SettingUI`, and on the `(GameObject)` cast in `CubeCtrl`, so I clean those too. A test should set `shakingAge` to something other than 15 and check that the minimum Z rotation reached is `-shakingAge`. It should also check that `StopSwayAnimation` cancels the tweens and leaves the rotation at identity.